When a player is healed, the healing speed-up check is driven by the "pain.chance" modifier instead of the heal chance, so heal-related modifiers have no effect there. A bare FirstAid type check also needs to resolve to the item class. Healing should use the right modifier.

In the healing tick, every time healCheck passes 0.01 I subtract 0.01 and call HealSpeedUpCheck with 0.01 times playerObject.GetModifier("pain.chance"). That key looks copied from the pain logic. Modifiers meant to speed up healing are never read, and pain-related ones change healing instead. The fix is to read "heal.chance" there. The step size and the threshold stay as they are. I should still check that some character, skill or item actually defines "heal.chance". If nothing does, GetModifier's default decides whether healing speed-ups still happen, and that needs a look.

Separately, CheckActiveFirstAid casts slot.value to a bare FirstAid. The ability code is switching to the fully qualified GameCore.Common.Game.Items.FirstAid, and I do the same here so the name cannot resolve to some other FirstAid. The logic stays the same: it returns true only when an active first-aid item is in a slot. A test should set a "heal.chance" modifier, leave "pain.chance" alone, and check that only the heal modifier changes how fast healing speeds up.